The installer form still uses generic designer names for its install and cancel buttons and its progress label: button2, button3, label3. The tests have to find controls by these opaque names, which makes them hard to read. The controls, their handlers and the tests should all use descriptive names.

The installer form already gives most controls meaningful names, such as installationspfadÄndernButton and programmAusführenCheckBox. The install button, the cancel button and the label that shows "Kopiere Datei: …" while copying are still button2, button3 and label3. Their click handlers follow the same pattern, and the help handler is button5_Click even though its button is problemeButton. I am renaming them to installierenButton, abbrechenButton and fortschrittLabel, with matching handler names. While I am in the shortcut code, I also drop the pointless target2 copy.

The tests look up controls through Ui.Click(installer, "button2") and similar calls. That lookup probably matches the control's Name property, so each Name string set in the initialization code has to change along with the field, and the tests have to use the new strings. The event wiring for the renamed handlers still needs checking so every button stays connected. The existing tests confirm this only for installierenButton and abbrechenButton: installing through installierenButton still reports "Installation fehlgeschlagen." and then succeeds, and abbrechenButton still asks "Möchten Sie die Installation abbrechen?" and leaves the form visible when the answer is No, while problemeButton is only checked for visibility and never clicked.